In the entry's ApplyFilter method, the local that tracks whether any source-language term passed the filter is called `flag`. The name says nothing about what it holds, so the method is harder to read and review. Rename it to describe its meaning, with no change in behavior.

ApplyFilter picks the entry languages whose Locale equals the source locale and whose Name equals the source name. It flattens their Terms and ORs each MultiTermEntryTerm.ApplyFilter result into a boolean that starts false, then returns it. So the result is true exactly when at least one matching source term passes. The comment above the loop already explains what counts as the source language, but the accumulator is just `flag`. A reader has to trace the `|=` to see it means "any term passed". Renaming it to anyTermPassed puts that meaning in the name.

I keep the rename local and leave the loop alone, including the non-short-circuiting `|=`. Every term's ApplyFilter is still called, and I don't want to risk changing that by switching to a short-circuiting form like Any. The comment needs no edit. Behavior is the same, so existing tests should pass unchanged. A test could check that one passing term among several failing ones gives true, and that an entry with no matching source language gives false.